The game now shows a daily bonus popup on a player's first login of the day. It sits on top of the name-entry screen, so the UI tests that create new players stall or click the wrong thing. Test logins must get past this popup again.

Right now the helper that creates a player launches the game and clicks the guest or Facebook login button. It then waits straight for "Enter Player Name" and, for a guest, types the name. With the daily bonus popup in the way, that wait or the clicks that follow land on the popup and not on the form. I want one shared step that waits for "DAILY BONUS" and clicks the close spot at 470 67. I'll make it public on Players so AccountTests can reuse it. Scattering the coordinates across tests would be worse, because the popup's position could change.

In AccountTests, FirstLogin needs this step right after the guest login. The two one-time-password flows also wait for "Enter Player Name"; there the close step takes the place of that wait. Tests should check that a fresh account still reaches "Lv.1". They should also check that the close click does not leak into the name form. The popup probably makes logins slower, which may be part of why parallelism drops to one class at a time.